When the else branch resets a resource's access rights, it overwrites every bit with just read and write. That silently drops any other rights the resource had. Only the create and delete rights should be removed, and for service tasks also the right to start or stop them. All other existing rights should be kept.

In the else branch, Access is assigned ReadAccess | WriteAccess outright. The comment says the intent is only to strip create and delete, but the plain assignment also wipes every other bit already set in Access. So any extra right a resource carries is lost here, not just the two the comment names. The fix is to mask out the unwanted bits from the current value and then OR in read and write. That way the rest of the rights survive.

For service tasks, starting or stopping the task implies create. So when ResourceType is rtServiceTask, CanStartStopServiceTaskAccess is cleared along with CreateAccess and DeleteAccess. For other resource types that bit is left as it was. The other branch, which sets read plus an optional write, stays as is. A test should start from a full mask for a service task and for another type. It should check that create and delete are cleared in both, start/stop is cleared only for the service task, read and write are set, and unrelated bits remain.